Two problems in the ship paint panel. When the roof base colour is changed by dragging, only the alpha is reset to its pre-drag value before the final update is sent, so undo goes back to the dragged RGB instead of the original colour. Loading a paint scheme applies the scheme even if the selected ship was changed or cleared while the dialog was open, which can paint the wrong ship or fail. Undo should return to the pre-drag colour, and a scheme should only apply to the ship it was chosen for.

In the roof colour commit handler, the live preview has already written the dragged colour into `_ship.Metadata.RoofBaseColor`. The code then sets `color.RGB` to `args.NewColor.RGB` and `color.A` to `args.InitColor.A` before writing it back. Only the alpha is actually restored. The update built from that state therefore records a "before" colour that already has the new RGB, and undo only reverts alpha. I restore both RGB and alpha from `args.InitColor` into the metadata. After that, and before calling `SetRoofBaseColor`, I set both from `args.NewColor`, so the registered update spans the full pre-drag to post-drag change. The comments still say "alpha", so they need to say "colour".

In `OnLoadSchemeClicked`, the guard runs only before `await PaintSchemeDialog.Show`. After the dialog returns, `_ship` may be null, a different ship, or in another Sim. I capture the ship before the await and, after it, require `_ship` to be non-null, the same object, and `_ship.Sim == Sim` before allocating the update. I chose to drop the result rather than apply it to the captured ship, because that ship may no longer belong to this panel.

Tests should pin down two things. First, undo after a roof-colour drag restores the original RGB and alpha. Second, switching or clearing the ship while the dialog is open applies nothing.